The Peppol screens call the NorsaVex Datapost client's QueryDocument with query and response type names that differ from form to form, and some of them, such as RECEIVED_BY_REFERENCE_NO and JSON_FULL_30DAYS, are probably no longer valid on the client. The invoice-response query here should use the same query and response types as every other form, so that it builds and returns JSON the existing parsing can read.

This form fetches invoice responses by calling QueryDocument with RECEIVED_BY_REFERENCE_NO and JSON_FULL_30DAYS, the peppolinvoiceresponse document type, and "type=1". The other forms pass their own names for the same two parameters: ByType, Last, Receiver or document for the query type, and Production, Metadata, metadata or JSON for the response type. They all move to NorsaVexDatapostQueryType.Criteria and NorsaVexDatapostResponseType.JSON, so the client's enums have probably been reduced to those values. I apply the same pair here and leave the document type and the "type=1" filter as they are. Where the filtering needs to be finer, it belongs in the query string, not in the enum value.

The call stays outside the try block. As the comment says, a failure still reaches the caller, and UpdateResponse handles it, so the error handling does not change. I still need to check that the JSON response deserializes into the same structure the try block expects. A test should confirm that the query returns parseable JSON for invoice responses and that a failed query still reaches UpdateResponse.